When the settings are loaded and the machine has no network interfaces, the TCP server and UDP interface combo boxes are empty. The saved LocalInterface is then not found, and the code tries to select index 0 in an empty list. That throws and breaks the settings screen. The settings should still load in this case, with no interface selected, instead of failing.

Right now, when fCurSettings.LocalInterface is set, I look it up with Items.IndexOf in comboBox_SettingsTCPServerNetworkInterface and again in comboBox_SettingsUDPNetworkInterface. Both combo boxes share LocalInterface. If the lookup returns -1, the code sets SelectedIndex to 0 unconditionally. That fallback only works when the list has at least one entry. With no interfaces present, index 0 is out of range, and setting it probably throws an ArgumentOutOfRangeException that aborts the rest of the settings load.

The fix is small. The fallback becomes 0 when Items.Count is greater than 0, and -1 otherwise. -1 is the normal "nothing selected" value, and setting it is valid on an empty combo box. I keep the existing preference for the first entry when entries exist, so behaviour on normal machines does not change, and I update the comment to match. I apply the same fix to both combo boxes, since they share the value and would fail the same way. Whatever later reads these selections still needs a look for how it handles a null SelectedItem. A test should load settings whose saved interface is absent, once with an empty list and once with a non-empty one. It should check for -1 and 0 respectively, and that no exception is thrown.